The level tests set up the on-screen controls with their own hand-coded copy of the level UI layout, written straight onto the loaded prefab. That copy can drift from the real layout. Tests should run against the game's own control layout, so touch-driven tests reflect what players get.

Right now the LevelTests constructor calls LevelSupport.LayOutControls right after StartLevel. That helper loads the prefab at InLevelUIData.InLevelUIPath and overwrites positions on it. It takes the width from GetScreenWidthForAspect divided by ComputeScreenScale and the height from GetScreenHeightForAspect. It puts StickUp at 200 from the bottom-left corner and Button1Up to Button3Up 120 in from the right edge, stacked 160 apart. So the tests encode their own belief about where the controls sit, and they change the shared resource in place. If the real layout or the scaling changes, the tests keep passing against positions no player ever sees.

I am deleting the helper and its call instead of keeping it in sync, because an in-sync copy is still a second source of truth. The other changes probably make sure the real layout gets applied when a level starts under test; I still need to confirm that. A test should show that TouchOn aimed at "_moveStick" and "_button1" through "_button3" still lands on the controls using only the game's own placement.